Tracking bullets point the wrong way while they home in on their target: they face 90 degrees off from the direction they fly, so the projectile sprite looks sideways. Homing bullets should visibly point along their path so tracking shots read correctly to the player.

When canTrack is set and both trackTarget.fightState and gc.fightState hold, the bullet computes angle with Mathf.Atan2 of the vector from the target to the bullet, converts it to degrees, and writes it straight into transform.eulerAngles on the z axis. Atan2 gives 0 degrees along the positive x axis, but the rest of the bullet's logic and its sprite probably treat the local up axis as "forward". Zero degrees from Atan2 therefore lines up with a facing that is a quarter turn away from what the sprite expects, so homing bullets render and probably move perpendicular to where they should.

The smallest fix is a constant +90 degree offset on the computed angle. This keeps the same Atan2 formulation and only changes how the result maps to rotation. I could rotate the prefab art instead, but that would throw off every non-tracking bullet that already faces correctly. The movement code that reads the bullet's facing and the other places that set eulerAngles still need a look, and other files may need matching changes. A test should place a tracking bullet directly beside its target and check that the resulting z rotation makes the bullet face and move toward the target, not sideways.